When a product is registered with the host, a product code that is not purely numeric makes the whole registration fail. Any code should work: a product the host already holds under that code gets rewritten, and any other code gets added as a new product.

Today the loop over the product rows checks whether each product already exists by passing Convert.ToInt32 of the 商品コード column to ExistShohinData. The old comment admits the problem. A code with letters or other non-digit characters throws, so the function falls into its failure path and returns False. A code like "000501" probably also loses its leading zeros in the conversion, even though sho.strCode is set from the string form.

The fix is to pass Convert.ToString(dr("商品コード")), the same value written into strCode. That way the existence check and the write use one key. I still need to confirm that ExistShohinData takes a String and compares codes as text. Otherwise "000501" and "501" might or might not match. The ClearBuffer-when-new branch stays unchanged. Tests should pin down three things: a non-numeric code gets added, an existing zero-padded code is rewritten rather than duplicated, and a new numeric code is added.